Attribute-style names such as caption-side, href, id, span, value and opacity are looked up through the general CSS property name table across several renderers. Those lookups should come from a dedicated constants home so attribute keys stay apart from property names. The renderer files also carry many unused imports that clutter them and obscure what they actually depend on.

In this caption renderer, BelowTable reads the element's own caption-side attribute through CSSName.CAPTION_SIDE and compares the result by reference to CSSName.BOTTOM. Other renderers read HREF, ID, NAME, VALUE, SPAN, OPACITY and TABLE_LAYOUT the same way, and the table renderer also compares border style strings against CSSName.NONE, DOTTED, DASHED and DOUBLE. I want those attribute keys and string tokens to come from CssConstants in RallaLix.Engine.Html.Doc.Css. Values returned by the style lookup stay CSSName objects, so the comparison against CSSName.BOTTOM keeps its reference cast. Where GetAttributeValue takes a string default, CSSName.NONE has to become CSSName.NONE.ToString().

Once I switch the lookup, I also clear out imports that look unused here: Content, Contentalign, Action, Input, ObjElements, Render, Awt, Geom, the static Viewport import and the Console alias. I add the Css and Parser namespaces. A build will confirm nothing still relied on the removed imports. A test should pin that a caption styled caption-side: bottom still reports BelowTable as true and any other value reports false. It should also check that the fixed table layout and border-none zero widths behave as before.